For BossTwo and BossChallengeTribonez, the boss body table names fields that do not seem to match the fields holding those bosses' hittable segments. Rockets and the scripted fights probably never find the body, so these bosses can't be fought through their phases. The table should point at the real segment fields.

In `BossPrefabs.body`, each boss class maps to the fields whose objects are the body the rockets hit when that is not the root. BossTwo maps to "segments", and BossChallengeTribonez maps to "segmentsP1 segmentsP2 segmentsP3". The fields that actually hold the segments appear to carry a trailing "1": "segments1", "segmentsP11", "segmentsP21" and "segmentsP31". I still need to confirm that against both boss classes. If the names don't resolve, the lookup probably falls back to nothing or to the root, and the segment colliders never count as the body.

The smallest fix is to correct the names in the table itself. Special-casing these two bosses elsewhere, or guessing at names by prefix, would break the one-table pattern every other boss follows. The Tribonez entry stays a space-separated list of three phase fields. It would help if a missing field name failed loudly instead of silently. A test should run the scripted fight against BossTwo and BossChallengeTribonez. It should check that hits land and that the boss moves through its phases, with no engine errors.